The dispensing code no longer lines up with the enum names now used for the system language, the tree-node operation type, and the motion card's transition and digital-output modes, so it does not build cleanly. The smoothed line move also passes the corner distance from the init parameters (0 to 1 mm) into a transition mode that treats it as a time. I want the file to build against the current names, pick the Chinese tree correctly, and blend corners by the configured distance, so smoothed paths round corners by the size operators actually set.

Right now ToNode on the init parameters branches on Language.SysLanguage equal to LanguageEnum.中文 and tags both trees with OperationType.常量设置列表. The smoothed move sets bufferMode to BL_PREFER and transMode to TransitionConstantTime, then writes DJINIT.CornerDistance into transPara x, y and z. The valve output config uses out_mode VALUE. The related files are moving to Language.LanguageEnum.Chinese, OperationType.Command, and YKM_CrdDoMode.DO_OUTPUT (they used SetDO before), so this file probably stops compiling once those members are gone and has to follow.

The transition mode is more than a rename. The comment on ToNode says the corner distance runs from 0 to 1 mm with three decimals, and that value goes straight into transPara. A constant-time transition would most likely read it as a duration, so the blend size does not match what the operator typed. CornerDistAbsolute is the member that takes transPara as an absolute corner distance, so I use it rather than adding a conversion from millimetres to time. A conversion would depend on speed and would drift whenever MoveSpeed or MaxSpeed changes.

For the output mode I use DO_OUTPUT here as well, the same member the group-line code now uses, so every queued valve event goes through one mode. The cmp_mode, byte and bit index, and value fields stay the same. In ToNode both language branches keep the keys "DJ_Init", "MaxSpeed" and "MoveSpeed", because ToObj matches on Name. Only the enum members change. The limits passed to the nodes stay as they are.

Other files still need the same treatment. The CHS checks, DJ_Type, the compare modes, TableMode and the alarm enum are all being renamed alongside this, and any other file that uses the old names needs a look. A test should confirm that the project builds. With Language set to Chinese, it should check that the Chinese captions are built with OperationType.Command. With Smooth true, it should check that lineConfig carries CornerDistAbsolute and the configured CornerDistance on all three axes. It should also check that the valve config has out_mode DO_OUTPUT with the valve's CH and No.